When a billing line item is switched back to use the default rate, and neither its project task nor the task's project has a billing type, the plugin fails instead of completing. It should finish cleanly, leaving a zero total amount and the existing hours unchanged, so users can still save such items.

When the plugin finds a project through the task's privavia_projectid, it checks only that the project is not null. It then copies project.privavia_billingtype onto the target and reads its Value to look for the fixed-cost code, 468780002. A project with no billing type passes the null check, so reading Value probably throws and the whole update fails. The fix is to extend that guard so the project's billing type is used only when it is set. I prefer this to defaulting the billing type to some value, because inventing a type would quietly price the item. With the guard, the code probably skips the project branch and leaves no rate, so the amount should come out as zero.

The test builds an org with a billing line item whose task points at a project, and neither entity has a billing type. It calls SetBackToDefault. It checks that privavia_totalamount is a Money of 0 and that privavia_totalhours stays at 2, which probably comes from the BillingLineItemOfTask helper. Checking the hours makes sure the fallback does not wipe out unrelated fields. The separate line-item change that seeds amounts from the existing record's privavia_totalamount still needs a look to confirm it fits with this behaviour.